The user data-access code builds every statement by pasting values straight into the SQL text and quoting strings by hand. That is fragile. Names, passwords or keys with unusual characters depend on hand escaping to be stored correctly. The status field may not come out as the number the column expects. Looking up a user's location throws when the user has no location row. Saving, updating, reading, listing and deleting users and their locations, and the image lookup, should pass their values separately from the statement text. Values should be stored exactly as given, and a missing location should give 0.

Today every method in this class builds its statement by concatenation. Strings go through a private QuoteText helper, which turns null into an empty string, doubles apostrophes and wraps the result in N'...'. Numbers and boMain.Status are appended as they are. The statement then goes to BLDataAccess.ExecuteNonQuery, ExecuteDataQuery or ExecuteNonScalarQuery, and objErr is copied from BLDataAccess.objErr. SelectUserLocation casts the scalar result directly to int.

That approach has three weak spots. Stored text is only correct as long as the hand escaping covers every case. boMain.Status is concatenated without a cast, so if it is an enum it probably prints its name, not its number, which does not fit the UserStatus column. And the (int) cast in SelectUserLocation probably throws when the user has no ConfigUserLocation row, because the scalar then comes back empty.

I want one small helper that all these methods share. It takes the statement with @p0, @p1, ... placeholders and the values in order, declares each parameter's SQL type from its .NET type, and runs everything through sp_executesql using BLDataAccess.AddParameter and ExecuteProcedure. It returns a DataTable, which is empty for statements that return no rows, or null on failure, with the reason in its own objErr. If the procedure returns null without an error number, it records a generic failure so callers always get a reason. I prefer this to making QuoteText stricter: values never pass through the text at all, and the same helper also serves the image lookup in the EAL code.

Each caller then treats a non-null result as success. objErr is taken from the helper rather than from BLDataAccess. In the UPDATE, the UserNumber key moves to the last placeholder, @p5, so the argument order must match. Status is cast to int explicitly. Strings get ?? "" so a null still stores as an empty string, as QuoteText did. That matters because a null argument would otherwise be typed as nvarchar and sent as DBNull. SelectUserLocation now reads the first row's LocationNumber through BLCommon.UnboxInteger and returns 0 when the table is null or empty. Once nothing uses QuoteText, it goes.

Some edge cases need care. The type mapping sends long as bigint and int as int. Whatever type Group.Number and LocationNumber have gets mapped the same way, which I should check against the columns. Strings are declared nvarchar(4000), so longer values would be cut or rejected, though user names and passwords should fit. Because objErr in the helper is static, a caller must read it right after its call. NextKeyNumber still runs before the insert and is left unchanged.

Tests should cover these points. A user whose name, password and key contain apostrophes and non-ASCII characters must save and read back unchanged. The stored UserStatus must be numeric. An update must change the right row, which checks the moved key placeholder. Changing only the password must leave the other columns alone. Deletes must return true. Listing users by level must filter correctly. A user with no location must give 0, and a user with a location must give that location's number. A failing statement must return false and leave a meaningful objErr.